The local that holds the next BackgroundWorker in the recursive send step is named `xbgw`. The name is unclear and says nothing about its role. Rename it so that a reader sees at once that it is the worker for the next message. Behaviour must stay exactly the same.

This branch creates a fresh BackgroundWorker and hooks the same bgw_DoWork and bgw_RunWorkerCompleted handlers to it. It then starts it with nPos, so each message gets its own worker and the stop flag is checked between every two messages. The variable is called `xbgw`, which is an unclear name. The same kind of unclear name shows up elsewhere, such as `dtxxx`, `strssql` and `fff`, and those are probably being given meaningful names too. Calling it `nextbgw` fits the existing `bgw_` handler naming and says that it is the worker for the next message.

This is a pure local rename. It touches only the declaration, the two handler subscriptions and the RunWorkerAsync call, all inside this block, so nothing outside depends on it. The handlers, the argument and the comments about where the pause runs stay the same. No new test is needed. It is enough to confirm that the project builds and that sending still moves through messages one at a time.